Several places in this file carry stray tracker references in trailing comments: "TFS 1391" on the entity-code switch, "AOS-14262" on the contacts case, and "PSW-12023 Added this one." after the signatures of UpdateEntityFields, GetFieldValueByName, GetSqlParameter and RunSql. These references mean nothing to someone reading the code today and clutter lines that are already long. The same cleanup is happening in other parts of the codebase. I want these markers gone so the code reads cleanly, with no change at all to signatures or behaviour.

Right now the switch over EntityCode.ToLower() ends with a trailing "// TFS 1391". One case label, "contacts", carries "//AOS-14262". Four public static methods end their signature lines with "//PSW-12023 Added this one.": UpdateEntityFields, GetFieldValueByName, GetSqlParameter and RunSql. None of these comments explains anything. They point at tickets a reader has no context for, and "Added this one" says nothing once the method exists. Other files are getting the same treatment. There, ticket prefixes are dropped and any real explanation is kept, and a region named after a ticket is renamed after what it contains.

Here none of the markers carries extra meaning, so I just delete them. In the other files the ticket text sat in front of a useful sentence, so the sentence stayed. In these lines there is nothing left to keep once the ticket is gone. I don't want to rewrite them into descriptive comments either. The method names and the existing XML doc comments already describe GetFieldValueByName, GetSqlParameter and RunSql, and the comment above the switch already explains case-insensitive matching and the zenriViaException for unknown names. Adding more would duplicate that text.

The edge case to watch is not touching anything but comment text. The switch expression, every case label including "contacts", and all four signatures must stay character-for-character the same apart from the dropped trailing comment. Nothing else in the file should change. The long Conversions.ToInteger page-count line sits nearby, but it is outside this task. I should check for other references to these three tickets elsewhere in this file before I call it done. Removing the text will only leave a clean line end; no code sits after these comments on those lines.

No new test is needed, because behaviour doesn't change. The existing coverage still applies: unknown entity codes must still throw zenriViaException, names must still match without regard to case, and "contacts" must still be accepted. A build plus the current tests for UpdateEntityFields and RunSql are enough to show the edit is purely cosmetic.